On the SquareImage control, setting ImageHeightRequest or ImageWidthRequest after the control has been built has no effect on the inner image. Changes made later, through bindings, styles or code, should resize the image so it stays consistent with the other bindable properties.

SquareImage builds its inner Image in the constructor as a local variable, so nothing can reach it later. OnPropertyChanged already forwards runtime changes for some properties, such as CornerRadius to the RoundedBox field bv. ImageHeightRequest and ImageWidthRequest have no such branch. Whatever the constructor does with them is probably read before XAML or bindings have set values, so later changes are lost. That is likely the cause.

I'll follow the pattern bv already uses. I'll promote bodyImage to a private field, assign it in the constructor, and add two branches in OnPropertyChanged that copy ImageHeightRequest and ImageWidthRequest onto bodyImage.HeightRequest and WidthRequest. A propertyChanged callback on each BindableProperty would also work, but that would mix two styles in one class. One edge case is OnPropertyChanged firing before bodyImage exists. I need to check that the base constructor cannot raise these property names before the field is assigned. A test should set each property after construction and assert that the inner image's request matches.